Cinematic effects overshoot their intended result. When a frame's elapsed time runs past the end of an event, the last update still applies that frame's full time, so zooms and moves go too far. How far they go depends on frame timing. A zoom or move should stop exactly at its end value however the frames fall, so cinematics look the same on slow and fast machines.

In the update loop over EventsHappening, each event adds elapsedSeconds to ProcessedFor and then applies its effect scaled by elapsedSeconds: Alpha for fades, Zoom by Strength, OffsetPercentage by Vector. On the frame where ProcessedFor passes Length, the whole elapsedSeconds is still applied, even though only part of it fell inside the event. ZoomIn, ZoomOut and MoveTo have no clamp, so the error stays in the picture and varies with frame size. Fades clamp Alpha to the range 0 to 1, which hides most of the problem there. I'll still treat fades the same way for consistency, since mult2's exact meaning is unclear to me.

I'll compute the portion of this frame that lies inside the event: elapsedSeconds minus the overshoot, with the overshoot being max(0, ProcessedFor − Length). Every case then uses that step. Rewinding ProcessedFor or clamping each property separately would be messier. Clamping would also need per-type end values that the event probably doesn't store. I should check what the ProcessedFor > Length branch does, probably removal. If an already-finished event could stay in the list and get another frame, step would turn negative. A test should run a ZoomIn with one large elapsed value that crosses Length and assert that the zoom change equals Strength × Length. It should also check that splitting the time into small frames gives the same result.